The permission-entry editor is hard to read because of how it names things. A local variable called rule holds a FileSystemRights value, and another variable called rule holds a FileSystemAccessRule. Next to them sits the class member Rule, and the two differ from it only in case. The propagation flags are also built partly from a bare 0. A reader can easily confuse the rights mask with the access rule, or the local rule with the stored Rule. The wanted outcome is clearer, self-describing names and flag values, with no change in behaviour.

At present, the method that builds an entry casts Rights into a FileSystemRights local named rule. It then passes that local as the second argument to the FileSystemAccessRule constructor. The method that applies the entry casts obj to FileSystemAccessRule and also calls it rule. It removes the old Rule when IsNew is false, calls Change on FileACL or FolderACL, and finally assigns Rule = rule so that the next save counts as an update. These names cause trouble in two ways. The same name means a rights mask in one method and a whole access rule in the other. In the second method, only the letter case tells the local apart from the member Rule, so a slip between them would still compile and do the wrong thing.

I intend to rename the rights local to rights, because that is what it holds. I intend to rename the cast object to newRule, which matches the newRule already used in the first method for the freshly built rule. Renaming the member Rule would also work, but Rule is probably used elsewhere in the class, so renaming it would touch more code. Keeping the change to locals keeps it small.

In the propagation expression, both ternaries currently use a literal 0 on one branch and a PropagationFlags value on the other. Writing PropagationFlags.None makes both branches the same type and says what is meant. The value is the same, so "This Folder" unticked still sets InheritOnly, and "no child" still adds NoPropagateInherit. The check that rejects an entry with no inheritance and no This Folder stays as it is. A test should confirm that the same checkbox combinations produce the same inherit and propagation flags as before. It should also confirm that an edit made after a save still removes the previous Rule instead of adding a second entry.